Several test classes each set up a throwaway home folder by hand. Each one creates a temp directory, points HOME and XDG_CONFIG_HOME at it, and then restores and deletes it on dispose. The code is copied from class to class with small differences, such as the name prefix, so a fix or change to this setup has to be made everywhere. The wanted outcome is one shared way to get a fresh, isolated home per test class, which every test class uses the same way.

Right now SetupJobsTests builds m_home from Path.GetTempPath() plus "pmplus" and a GUID, and saves the old HOME in m_oldHome. Its constructor creates the directory and sets HOME and XDG_CONFIG_HOME (the latter to a ".config" under the new home). Dispose puts HOME back, clears XDG_CONFIG_HOME to Nothing rather than restoring whatever it held before, and deletes the folder. LegendJobs, LibraryDataJobs, LayoutJobs, LayoutChecks and MapJobs tests repeat this almost word for word, differing at most in the prefix. I want that block in one place: a FreshHome object that creates the folder, sets the variables, exposes Dir, and undoes it all in Dispose.

Each test keeps m_home, now set from m_fresh.Dir, so bodies that refer to m_home stay as they are. Field initialisers run in declaration order, so m_fresh must be declared before m_home, and the environment is switched before the constructor body runs. In Dispose, SetupJobsTests still resets basMain.Config and Def and then calls m_fresh.Dispose(). MapJobsTests sets the current directory to m_home, so the folder must already exist by then, and FreshHome should create it on construction. Whether FreshHome restores the previous XDG_CONFIG_HOME or clears it needs a decision. The existing tests should keep passing unchanged, and that is enough proof that behaviour is the same.